Several callers across the project refer to helpers in GameUtils by names that the class does not provide. This happens in logging, sprite blurring, duration formatting, random-string generation, pointer checks and text filtering. As a result those files fail to compile against GameUtils. These names need to resolve to the existing helpers, so that callers build and behave the same as the helpers they intend to use.

Callers also need a JSON array membership check that ignores the first entry.

GameUtils already has the underlying helpers: LogDebugIfOn, LogDebugIfEnabled, ScaleSpriteBlurredAlt, FilterDigits, FormatDurationHms, FormatDurationHoursMinutes, FormatDurationWithDays, GenerateRandomAlphanumeric and IsPointerOverObject. Callers are being moved onto GameUtils, and other files now reach GameUtils directly instead of the old class. Some of those callers use different names for the same operations. I want each missing name to be a thin forwarding method, not a copy of the logic, so every implementation stays in one place.

Each alias must keep its target's exact signature, including the ref Color averageColor on the blurred-sprite scaler and both bool flags on the days formatter. Two names, FormatCodeString and FormatRewardPath, both forward to FormatDurationHms. IsPointerNotOverObject just negates IsPointerOverObject. The names are unclear, but callers depend on them, so I keep them as they are.

The one piece of real logic is the membership check that skips index 0. It mirrors JsonArrayContainsInt, starting its loop at 1 and comparing AsInt. It catches exceptions through LogException3 and returns false. A test should confirm three things: a match at index 0 alone returns false, a match at index 1 or later returns true, and empty or single-element arrays return false.

I should still check the remaining callers to confirm they compile against these signatures.